The static Alert and Prompt helpers on PopupScreen each copy engine.ScreenManager into a throwaway local before adding the popup. That line adds nothing. The helpers should read more directly and stay consistent with the cleanup going on in related code, with no change in behaviour.

Right now Alert and Prompt each assign engine.ScreenManager to a local named screenManager and then call AddScreen on it exactly once. The local is never used again, so it only adds a line of noise in two small helper methods. I'll call AddScreen straight off engine.ScreenManager in both. Alert keeps wrapping its parameterless callback into an Action<bool>, passing null when there is no callback, and Prompt keeps passing its callback through unchanged.

This only changes readability. ScreenManager is read once either way, and if engine is null it fails at the same point as before, so the order of evaluation and the exceptions don't change. Other files are being tidied alongside this and may be worth a look for the same pattern, but nothing here depends on them. Any existing test that checks a PopupScreen is added with the right buttons and callback should still pass as it is.